The help overlay in the HUD is always 660 px wide. When a font renders some help lines wider than that, the text spills past the box's border and background. The box should widen to fit its widest line, while never becoming narrower than it is today.

The help box is a fixed Rectangle with its left edge at vp.Width / 2 - 330 and width 660. Its height grows with the line count, at lineH of 22 px per line plus 24. The width never depends on the text, so a face with wider glyphs overflows the background and the border. I want to keep 660 as the minimum so existing layouts stay unchanged. I'll measure every line with Measure at scale 0.78f, which is presumably the same scale the draw loop uses, though I should confirm that. I'll take the maximum, add 32 px for padding, and centre using w / 2 so the box stays symmetric.

Max over lines throws if the array is empty, so I need to check whether lines can ever be empty. Measure's return value has an X, which suggests a Vector2, and I truncate it with an int cast. Very long lines could still exceed the viewport width, and this change doesn't handle that. A test should pin two things. Short lines should give exactly 660. A line wider than 628 px at 0.78 scale should widen the box while keeping it centred.